The BlackBoard plugin's login and gradebook code is hard to follow because several local variables have names that mislead or say nothing. Login stores the service's "did it work" answer in a variable named as if it meant there is no session, then assigns that to `loggedIn`. The gradebook methods capture an out value under an unclear name. The grade-saving step uses a throwaway name for the returned IDs. I want these names to say what the values mean, so the code reads correctly and nobody misreads the login result. Behaviour must not change.

Right now `login()` calls `context.loginTool(...)` with two out parameters. The first lands in a local called `nosession`, and the code then does `loggedIn = nosession`. Taken literally, that says "we are logged in when there is no session", which is the opposite of what the assignment intends. The value is the tool-login result, and the code already treats true as logged in. So the variable name is what is wrong, not the logic. I'll rename it `loginSucceeded` so the assignment to `loggedIn` reads as plainly true. `forceluiLogin` can stay as it is.

The three gradebook methods follow one pattern. Each creates a `GradebookWS`, sets its URL and security token, and calls `initializeGradebookWS(true, true, out xbxfullaccess, out invalidSession)`. The name `xbxfullaccess` is unclear and pairs oddly with its neighbour `invalidSession`. I'll rename it `invalidUser` in all three places (add column, delete column, save grades) so the two outs read as a matched pair of failure flags. Before settling on that name, I need to check the generated proxy's parameter name for `initializeGradebookWS`. If the proxy calls it something else, my new local should follow the proxy rather than my guess.

In the save-grades method, the return of `grades.saveGrades(courseID, buffer, false, true)` goes into `results2` and is then compared by length with `results.Participants.Count`. The "2" suffix only exists to avoid clashing with `results`. It says nothing about the contents, and it is easy to confuse with `results` on the very line that compares them. I'll call it `savedIDs`, since the array holds the IDs of the saved grade entries.

I'm keeping this to renames of locals. Fixing the names is the whole goal, and any change in logic would make the edit harder to review. That means I won't add any checks on `invalidUser` or `invalidSession` after initialization, and I won't change the length comparison. If those checks are needed, they belong in a separate piece of work. Every renamed identifier is local to its method, so nothing outside it can reference them. The out-parameter order in each call stays exactly the same, which matters because a swapped out parameter would compile fine and quietly change behaviour.

No test should need new assertions, since behaviour is unchanged. If there are existing tests around login and grade posting, they should still pass. Those tests should pin down two things: a successful `loginTool` sets `loggedIn` to true, and `success` is set only when the number of saved IDs equals the participant count. A clean build after the rename confirms I didn't miss any references.